The test helpers that post a page the way a browser would each collect the enabled form fields themselves, and they disagree. One copy ignores checkboxes and only finds a selected option if its attributes are in one exact order. Posts should carry the same fields a real browser sends, checked checkboxes included, with one shared implementation, so the tests exercise the pages faithfully.

Two copies of this logic exist today. Visiveis, in one test class, takes text inputs and checked radios and checkboxes that are not disabled, plus each enabled select's chosen option, falling back to the first option. Formulario, in another test class, takes text inputs and checked radios only, so checked checkboxes are never posted. It also matches a selected option only in the literal form `<option selected="selected" value=`. I'll move the more complete version onto the page-holding class as a public method next to the other form helpers, working on its Html. I'll read the select's name from the opening tag group rather than the whole match. Both callers will use this method. Clicar and Mudar switch over directly and Visiveis goes away.

Once checkboxes are posted, the test that unticks "Ativo" in the grdItem edit row would start sending the box as ticked. So Formulario needs a way to drop a field. A null value will mean "remove this key". That test finds the checkbox's full name with a regex and passes it as null. The test should still assert SITUACAO 0 for department 1 and 1 for the added department.